The booking command handler enforces the per-booking tag limit of 16 with the bare literal 16, repeated in the re-attach check, the validation for new bookings and both "too_many_tags" messages. Nothing ties these copies together or exposes the limit to other code. The limit should be stated once alongside the BookMeeting command and used everywhere, so callers can read it and the checks cannot drift apart.

In BookingCommandHandler the limit shows up in two places. The re-attach path rejects when current.Count >= 16. That check sits after the Contains test, so re-attaching an existing tag to a booking that already holds 16 stays a no-op. The BookMeeting validation merges the reference and cmd.Tags without duplicates and rejects when tags.Count > 16. Both build the same message, "A booking carries at most {16} keys." Someone changing the limit has to find every literal, and a missed one would make the two paths disagree. I'll add a public constant MaxTagsPerBooking on BookMeeting, since the limit belongs to that command. I'll use it in both comparisons and both messages. Keeping each operator exactly as it is leaves behavior unchanged, and the comments explaining the ordering still hold.

The new constant probably has to be declared on BookMeeting in its own file. Any other spot that hard-codes 16 for tags, such as request validation or docs, still needs a look. Tests should pin both boundaries. A new booking with 16 distinct keys passes and one with 17 fails. Re-attaching a present tag at 16 is a no-op, while adding a new one at 16 fails with too_many_tags and the message naming 16.